In the WorkingDocuments totals, the local debit and credit accumulators are named crosswise: the debit variable sums credit amounts and vice versa, and a comment is needed to explain why the output still comes out right. This is easy to misread and easy to "fix" into a real bug. The same cross-naming exists in the other section totals. Names should match what they hold, and the TotalCredit and TotalDebit values must stay exactly as they are.

Right now the loop adds each line's ValorACredito into totalDebit and ValorADebito into totalCredit. TotalCredit is then formatted from totalDebit and TotalDebit from totalCredit. The two swaps cancel, so TotalCredit already equals the sum of ValorACredito and TotalDebit the sum of ValorADebito. The comment exists only to explain this. Nothing is wrong in the output. The trap is that anyone who fixes only one of the two swaps flips the totals.

I undo both swaps at once. totalCredit sums ValorACredito, totalDebit sums ValorADebito, and each goes to its own property. The explaining comment then has no job and goes. The other section that computes _TotalCredit and _TotalDebit from valorACredito and valorADebito gets the same cleanup, so the two read alike. A test should build documents with different, nonzero credit and debit amounts on their lines and check that both formatted totals are the same before and after the change.